The log-rotation comparer in the Logger is named as if it sorts by creation date, and its locals are called "created". It actually compares last write time. The naming should match the behaviour so later readers don't "fix" it to use creation time and break which old logs get deleted.

The rotation code sorts the log file list oldest-first with CompareFilesCreatedDate, then deletes from the front so a fixed number remain. The comparer already calls System.IO.File.GetLastWriteTime on both paths, and its comment says last write time is used on purpose so a log still being written counts as newest. Only the method name and the locals created1 and created2 say otherwise. That mismatch invites someone to switch to GetCreationTime to match the name, and that would change which files survive. So I'm renaming the method to CompareFilesLastWriteTime and the locals to written1 and written2, leaving the logic alone.

The method is private, so the only call site to update is probably the Sort call in the rotation routine. I'll search for other references to be sure. No behaviour changes here. A test would still be worth having: it should pin down that a file with an older creation time but a newer write time sorts as newer and is kept.